The behaviour tree's attack-target action does nothing. Its Init and Run are empty, so a tree that reaches it never attacks and never reports success or failure. AI characters need this node to actually use a skill on the blackboard's main target, the same way a player's aimed press would. It should fail cleanly when there is no living target or no usable skill, so the tree can fall back to other branches.

Right now BT_Action_AttackTarget has empty Init and Run bodies. Run never calls result.Return, so the node never resolves. In Init I'll cache the owner's Game.BlackBoardComponent and Game.CharacterComponent so Run doesn't look them up every tick. In Run I'll read BB.MainTarget and pick the first skill in charComp.SkillManager.ActiveSkills whose IsUsable is true. If the target is null, has no Health, or isn't Alive, I return Failure. I also return Failure if SkillManager is null or no skill is usable.

Rather than invent a separate AI casting path, I'll mirror the aimed-input flow. That flow sets skill.targetCharacter and then calls TriggerSkill with the target, the offset from the caster, and a direction. The edge case is a target at the same position as the caster, where normalizing a zero vector would be bad. There I'll fall back to Vector3.Front. I'm passing false for the last TriggerSkill argument, and I should check what that flag means so it matches what an aimed press passes.

Tests should pin down three things. The node returns Failure with no target, a dead target, or no usable skill. It returns Success and triggers the first usable skill otherwise. It doesn't break when the target is co-located with the caster.